The device view model's property is named ConnectionSettingsEditorPluginName, but it actually holds a Urn, the connection-settings plugin's URN, not an editor name. This misleads anyone reading the presenters that open the settings tab or connect to a device. The property should be named for what it holds, and every presenter that uses it should stay consistent.

DeviceViewModel takes a connectionSettingsPluginUrn argument of type Urn and stores it in a property named ConnectionSettingsEditorPluginName. In this presenter, that property feeds two places. One is the ActivateOrOpenTab message sent to the document dock, forwarded through _projectTreeCoordinator. The other is the ConnectToDeviceCommand sent on the message bus from OnConnect. Both receivers want the plugin's URN, so the value is right and only the name is wrong. The misleading name then spreads into every caller.

I'll rename the property to ConnectionSettingsPluginUrn, matching the constructor parameter and the name AddDeviceToTree already uses. I'm choosing a rename over adding an alias property, because an alias would keep the confusing name alive. Every reference to the property has to change with it. That includes this presenter and the several ProjectTreePresenter variants. I'll probably also fix the ConnectionsSettingsUId typo in the AddDeviceToTree handler while I'm there. Behaviour doesn't change, so the build is the main check. A test could confirm that a DeviceViewModel built with a given URN passes that same URN into ConnectToDeviceCommand and ActivateOrOpenTab.